Translation output currently comes out wrong in several ways. In basic mode every '!' or '?' turns into '.', a text ending in a full stop gets an extra '.', and sentences over 240 characters end with a stray comma instead of their own mark. In CSV mode the last column of every row is lost. A ';'-separated CSV header is read as one column. An empty protected term can be added when the list is empty. The translation endpoint should also be configurable through a TRANSLATE_URL environment variable, so the app can be tested against a local server.

In TypeBasic the prose is split on '.', '!' and '?', and a literal "." is appended after each translated piece. The split throws away which mark ended the piece, so the output cannot restore it. The final piece never had a mark, yet it still gets a '.', which is where the doubled full stop comes from. In the over-240 branch each comma chunk is followed by ",", so the piece ends in a comma and loses its sentence mark entirely. Rather than splitting with a regex that keeps the delimiters, I keep the split as it is and track a running offset into the original string. Adding each piece's length plus one gives the position of the mark that ended it. When that offset runs past the source length, the piece is the last one and gets no mark. The offset has to be computed before the line-break branch strips "\r\n" from texts[i], otherwise the lengths drift. In the long branch, every chunk except the last gets ",", and the last chunk gets the mark.

The CSV writer loops only to fields.Length - 1, so the last field is never written, and a separate Invoke then appends the line break. I loop over every field instead and choose the suffix per field: a comma for all but the last, "\r\n" for the last. The separate line-break Invoke goes away. Capturing i inside the lambda works because Invoke runs synchronously.

Column detection reads the header and splits it on ',' alone, before the text is normalized. A header using ';' therefore yields a single column and picks type 1. The text is later normalized using listReplace, which probably maps ';' and similar separators to ','. So I split the header on ',' together with every entry of listReplace, and the column count matches what the normalized rows will have. Building a string array from listReplace plus "," and using StringSplitOptions.None keeps empty header cells counted, as the old split did.

Adding a protected term checks for emptiness inside the loop over listException. When the list is empty the loop never runs, isNotException stays true, and the empty string is written to the file and the list. I move the emptiness check into the initial value of isNotException and leave only the duplicate check in the loop.

Both URL constructions in Translate hardcode the Google endpoint. I read it once into a field from the TRANSLATE_URL environment variable, fall back to the current address, and keep the query string the same. Tests can then point the form at a local stub that returns predictable translations.

Tests should pin these behaviours down against that stub. In basic mode, "Hello world! Where is the cat?" must keep its '!' and '?' with no trailing extra mark. A long comma-separated sentence ending in '?' must come back joined by commas and ending in '?', not ','. A three-column CSV must keep its third column, with each row ending in "\r\n". Headers separated by ',' and by ';' should both offer three columns. Adding an empty term to an empty list must leave both the combo box and the file empty, and a real term must still be added and respected during translation.